This file imports the MetaLoop.Upgrades.Helpers and MetaLoop.XpLeveling namespaces, but nothing in it uses them any more. The stale imports add clutter and create false dependencies on those areas. They should go, along with similar leftovers across the meta-loop and tutorial scripts, without changing behaviour.

The file's using block pulls in Features.MetaLoop.Upgrades.Helpers and Features.MetaLoop.XpLeveling. They sit alongside the Rewards, SpellTree and Meta namespaces the file still relies on. The surrounding work moves and simplifies the reward and spell-tree presentation into types such as the character overview widget and a stub stage-point reward animation. That probably left nothing here that references those two namespaces. I'll drop only those two directives and keep the rest. Other files get the same treatment for their own dead usings, such as Currency.Helper, Characters.Services and Rewards.Intro.

The main risk is extension methods. A using directive can be "used" even through an extension call or an attribute, and the IDE's unused-import hint can miss that. So I still need to confirm that no helper from Upgrades.Helpers or XpLeveling is called implicitly in this file. The real check is that the project compiles cleanly after the removal. No runtime test applies, because behaviour should be identical.